When a command names a specific object and that object lacks the requested component, the call quietly runs on some other live object that has it. It should fail instead, and the error should say which object was targeted.

Right now, when `at` is set, the target is `at.GetComponent(type)`, or `at` itself for `GameObject`. If that comes back null, the `??=` fallback walks `Engine.All()` and picks the first object that has the component. So a command aimed at one object can end up invoking a method or setting a field on a different one, and nothing tells the user. The fallback was probably meant only for the case where no object is named.

I'll choose the candidate set first: all objects from `Engine.All()` when `at` is null, otherwise a one-element list holding `at`. The same select and `FirstOrDefault` then runs over either set, so one lookup path serves both cases and the `GameObject` special case stays in one place. When `at` is set, the "no live" message gets " at " plus `w[0]` added, so the user sees which object was missing the component. A test should name an object that lacks the type and expect an exception rather than a call on another instance. Calls with no `at` should still resolve as before.